The job-history, process and sync-history model classes in the Common.Process data model cannot take part in the shared data-access layer. They do not share the common base that other stored entities such as devices and destinations now use. Most of their fields also have unclear types that nothing can read or write as plain values. Job history should carry ordinary status, text, count, date and ID values. So should its log rows and the process retry count. These records should be storable and queryable through the same generic DAOs as the rest of the model.

Right now `JobHistory`, `Process` and `SyncHistory` are standalone classes with no base type. Most of `JobHistory`'s members carry opaque types from `DummyNs`, named after the class and property, such as `D__JobHistory__Status` and `D__JobHistory__PageCount`. `JobHistoryLogItem` and `Process.Attempts` are the same. Only a few members are real: `ID`, `Type`, `DeviceID`, `DestinationName`, `Payload`, `Status`, `UniqueID`, `Priority` and `Received`. Code that wants to set a page count, compare a status or sort by submission date has nothing concrete to work with. That blocks the DAO work happening elsewhere.

The interfaces file is being rebuilt around generic DAOs. `IDeviceDAO` now extends `IGenericDAO<Device>`, and `Device` and `Destination` now derive from `ModelObject` or `ModelObjectWithName`. The job-history, process and sync-history DAOs probably follow the same pattern. So these three entities need `ModelObject` as their base too. I still need to check whether `IGenericDAO<T>` constrains `T` to `ModelObject` or only relies on it by convention.

For `JobHistory` I pick types from what the names and the neighbouring enums imply. `Status` becomes the existing `StatusType` enum and `SourceType` becomes the `SourceType` enum. `JobUniqueID`, `JobName`, `Source`, `UserID`, `Description` and `DestinationName` become strings, and `PageCount` becomes an int. `DateCreated`, `Created`, `DateSubmitted` and `Updated` become `DateTime`. `DestinationID` becomes `Guid`, which matches how destinations are keyed by a GUID. In `JobHistoryLogItem` I deliberately type `SourceType` and `Status` as strings, not the enums, and `StatusDescription` as a string as well. That class already has string members like `Type` and `DestinationName`, and it reads like a flattened display row, so text fits better there. Its `PageCount` becomes an int to match `JobHistory`. `Process.Attempts` becomes an int, since it is a retry counter. I leave `DeviceName`, `DeviceModel`, the log item's `Date`, `DateUpdated` and `LocalDate`, and the other unclear `Process` members alone for now. I have not settled their meaning, and guessing wrong there costs more than leaving them for a later pass.

`NotificationWorkItemProcessor` with its static `Instance` does not belong in the data-model namespace. The rebuilt interfaces file imports `Galtarix.DORDALIX.Queue.Notifications`, which is probably where the real processor lives. I drop the class here. I still need to check that no caller resolves it through `Common.Process`, or that name will break.

There are edge cases now that these are value types. `DestinationID` defaults to `Guid.Empty`, `PageCount` and `Attempts` to zero, and the four date fields to `DateTime.MinValue`. Wherever records are mapped from storage, null columns need a deliberate choice, because those defaults are not the same as a missing value. `ModelObject` probably contributes its own identity members, such as `GlobalID`, which `Destination` used to declare itself. I need to make sure none of the three classes declares a member that now hides an inherited one, and that `SyncHistory` with its `Key` still makes sense under the base.

A test should pin down three things. First, `JobHistory`, `Process` and `SyncHistory` are assignable to `ModelObject`. Second, a `JobHistory` with a status, a source type, a page count, a destination GUID and the dates set survives a round trip through its DAO and comes back with equal values. Third, a `JobHistoryLogItem` keeps its string status and source type exactly as written. A check that `Attempts` increments as an integer across retries would also guard the process queue.